The banana plugin's loader uses local names that don't fit what they hold. The loaded banana Item is called `ScrpItem`, and its terminal info node is called `phoneInfo`, as if it described a phone. Anyone reading or copying this plugin gets misled. The names should say plainly that they are the banana item and the banana info node, in line with the other food-item plugins. Registration, rarity, price and terminal text must not change.

Right now the load routine reads the "bananamode" bundle beside the DLL and loads `Assets/banana/banana Item.asset` into `ScrpItem`. It then registers the spawn prefab as a network prefab, fixes mixer groups, and registers the item as scrap with weight 100 on every level type. It builds a `TerminalNode` called `phoneInfo` with "This is banana" and registers a free shop item with it. The logic is fine. The names are the problem: `ScrpItem` is a vague abbreviation, and `phoneInfo` is misleading. Probably both were carried over from another mod template.

I'll rename them to `bananaItem` and `bananaInfo`. That follows the `<food>Item` pattern I'm applying across the sibling plugins (`sinItem`, `sojuItem`, `samyangItem`). It also matches the `<food>Info` node name I'm giving gochu. I could reuse the generic `terminalNode` that sin, soju and samyang use. But `bananaInfo` keeps the info node tied to its item, and it's the form gochu is moving to.

Both names are locals inside this one method, so nothing outside can depend on them. All uses have to move together: the two prefab calls, `RegisterScrap`, the node's two property sets, and `RegisterShopItem`. The asset path, weight 100, price 0, display text and log message stay exactly as they are. There's nothing new to test. A build plus an in-game check is enough: the banana should still spawn as scrap, appear free in the shop, and show "This is banana".